Components reach the shared client store through several differently named accessors on the hooks, some with unclear names. That makes it hard to tell whether they all get the same store. Every call site should go through one clearly named accessor so shared keys such as "part-SitePartsOrdered" keep resolving to one value.

This cell renderer builds its ordered map with `Hooks.GetStoreManager(hook).CreateCVal("part-SitePartsOrdered", MapModule.Empty...)`. It then binds an `OrderedAdaptiveSelector` over that map. Other components do the same job through `UseStore`, `StoreManager`, `useLocalStore` and some oddly named helpers. The i18n lookups are just as scattered. I am settling on `GetShareStore(hook)` everywhere, with `ShareStore.GetI18n` for i18n. Here that means swapping just the accessor. The key string, the empty-map default and the bind stay untouched, so the rendered cell should not change.

The real risk is that two accessors hand back different store instances. If so, a key could quietly split from its readers. The "part-PartsFilter" site is the one to check: its comment talks about the browser's local store, so I still need to see where that value persists after the switch. Every other caller of the old accessor names also has to move, and stale usings have to go.

A test should show that two components asking for the same key, via the unified accessor, see one shared changeable value.